The history-recording helper in the people import screen takes a person argument that it probably doesn't use, since only the credit quantity seems to matter. Callers have to pass an object that serves no purpose. The signature should ask only for the credit quantity, with recorded history staying the same.

During import, the loop over `lista` adds each entry through `pessoa.Adicionar` and then calls `GravarHistorico(lista[c], lista[c].QtdCredito)`. The helper's signature is `GravarHistorico(Pessoas pessoa, int qtd)`, but the body probably never reads its `pessoa` parameter, so the argument is dead weight. I drop that parameter and keep `int qtd`. I don't go the other way and have the helper read the credit from the person itself, because `qtd` is the only value the history needs, and a bare number is simpler to pass.

Before committing, I still need to confirm that the body really never touches `pessoa`. The local `pessoa` used for `Adicionar` in the import method is a different variable and does not matter here. I also need to find every other call to `GravarHistorico` in this form and update each one. Otherwise the build breaks.

For testing, importing a list should still write one history entry per person, each with that person's `QtdCredito`. The status label should still count progress as it does now.